The event provider for the start preference pattern events does not build: its other members use the sink helper list, the connection point and the connection point container, but the class never declares them. It also has no cleanup step for disposal to run. Disposing a provider should unhook every advised sink and release the connection point, so the COM server stops calling back.

The other parts of IStartPreferencePatternEvents_EventProvider already use m_aEventSinkHelpers, m_ConnectionPoint and m_ConnectionPointContainer. That covers the lazy connection-point lookup, the add and remove paths guarded by Monitor.Enter and Monitor.Exit on this, and probably the constructor and Dispose. None of these fields is declared anywhere. Dispose probably calls a Finalize cleanup, as its siblings do, and that method does not exist either. I declare the three fields with the same types the sibling providers use. Then I add a public Finalize that takes the same lock on this. If a connection point was obtained, it walks the helper list, calls Unadvise with each helper's m_dwCookie, and then releases the connection point through Marshal.ReleaseComObject. I keep this exactly the same as in the other providers, rather than inventing a different teardown.

If no event was ever subscribed, m_ConnectionPoint is null, so the list is never touched. Any exception during teardown is swallowed, because a failing Unadvise on a dead server should not stop disposal. A test should check two things. First, disposing after several subscriptions unadvises each cookie once and releases the point. Second, disposing with no subscriptions does not throw.